The weapon sway code in Look resets weaponsTargetRotation to "no rotation" in several places, and each time it builds that rotation by hand from zero Euler angles. This reads as noise and hides the intent, which is simply "reset to neutral". I'd like these resets to state the neutral rotation directly, with sway behaviour left exactly as it is today.

In Look, weaponsTargetRotation is reset to Quaternion.Euler(0, 0, 0) in five places. One is in the branch that runs when TouchControl() is not called. The other four are inside the touch handling: when a finger begins on the right half of the screen, when a move does not update the sway, when the tracked finger moves into the other branch and fingerID is cleared to -1, and when the tracked finger ends or is canceled. Euler with all angles zero is the identity rotation, so every call builds a value Unity already provides as Quaternion.identity. Using the built-in value says "neutral" outright and skips a conversion each time the code runs.

The behaviour stays the same. The sway path assigns weaponsTargetRotation.x and .y from t.deltaPosition scaled by swayAmount and Time.deltaTime, and that path is left alone. Only the full resets change, and identity is the same (0,0,0,1) quaternion that zero Euler angles produce. I'll replace all five resets so none of them still builds the rotation by hand. There's a similar literal in ChatManager, where localScale is set from new Vector3(1, 1, 1) and Vector3.one fits the same way. No new test is needed. At most, a check that a reset leaves weaponsTargetRotation equal to Quaternion.identity would confirm nothing changed.